When the player falls far enough that the world gets shifted back up, live pickups are left behind at their old coordinates. They end up far out of place relative to the player and the blocks. Items should stay exactly where they were relative to everything else when the relocation happens.

The relocation check fires when the floored avatar Y drops below -DistanceBeforeRelocate. It then moves the player, the camera and the spawn threshold up by DistanceBeforeRelocate, and every entry in aliveGOs gets the same offset. The comment says plainly that live items are not shifted. So anything in aliveItems keeps its old world position while everything around it jumps up. After a relocation, items that sat beside the player now sit far below, in a region the player has not yet reached.

The fix is to give aliveItems the same newPosition offset inside the same block, right after the blocks, and update the comment to match. I keep it as a separate loop rather than merging the two collections, since they are tracked separately elsewhere. One thing still needs a look: whether aliveItems can hold destroyed or null entries at this point. If so, the loop would throw on them.

A test should put an item a known distance from the player, force a relocation, and check that the offset between them is unchanged. It should do the same for a block next to the item.